Several actions in the time ticket controller build a specific error reply when the underlying call fails: a 500 response whose body carries the response object under "message". Callers never get that reply. The broad exception handler in the same method catches it and handles it as an unexpected error instead. As a result, clients lose the error detail the action meant to send. Every time ticket action that builds its own error reply should deliver it to the caller unchanged. Genuinely unexpected exceptions should still go through the existing generic handling.

Each action in this controller follows the same shape. A try block does the work and checks the outcome. When the outcome is bad, it throws an HttpResponseException built with Request.CreateErrorResponse, using HttpStatusCode.InternalServerError and an HttpError that puts the response object under "message". On success it logs a DEBUG line such as "GetBilledTimeTickets Get Request Success" or "TimeTicketControllerById Get Request Success". The try is followed directly by a catch (Exception e), which starts by setting response.success = false and then does its own handling.

The problem is that HttpResponseException derives from Exception. So the error reply the action builds deliberately is caught by the generic catch in the same method. Whatever the generic handler does after marking the response as failed, it probably reports the failure as an unexpected exception and replaces the intended reply. Callers lose the carefully built body. The same pattern repeats across every action in the file, so I count eleven places to fix, not one.

The simplest fix is to put a catch for HttpResponseException ahead of each generic catch and rethrow it with a bare throw. C# tests catch clauses in order, so the specific one has to come first. A bare throw keeps the original exception and its stack trace, and the response it carries reaches Web API untouched.

I considered two alternatives. One is an exception filter on the generic catch that excludes HttpResponseException. That is tidy, but it depends on the language version the project targets, which I would need to confirm. The other is a type check inside the generic catch, which would tangle with the code that already sets response.success. Rethrowing from a separate clause leaves the existing generic handler exactly as it is for everything else.

For edge cases, any HttpResponseException raised anywhere inside these try blocks will now pass straight through, including one raised by a helper the action calls. That seems right, since such an exception already describes the HTTP reply it wants. Non-HTTP exceptions still land in catch (Exception e) and behave as before. The success logging is unaffected because it only runs when nothing throws.

Nothing outside this file should need to change. I should still check whether a global exception filter or handler reshapes HttpResponseException, since that would affect what clients finally see. A test should pin down two things for a representative action. First, when the underlying call reports failure, the HTTP response is a 500 whose body holds the response object under "message", and not whatever the generic handler would produce. Second, when the call throws an ordinary exception, the generic handling still runs. Ideally one such check covers each of the eleven actions, so a future copy-paste of the old pattern is caught.